When a marine is killed while it is still waiting for a free target point, the death handling fails. This happens when every point is already occupied. The enemy never plays out its death correctly and is not counted toward the total of enemies killed. This applies to all marine types: rocket and rifle marines (both the normal and NavySniper variants) and gun marines. A marine that dies before it claims a point should die cleanly, just like one that holds a point. The kill count should go up either way, so progress and scoring stay correct in crowded waves.

Right now, in the death path of EnemyHealthController, once the animation starts, the code checks which AI component the enemy has: MarineRocketAI_NavySniper, MarineRifleAI_NavySniper, MarineRocketAI, MarineRifleAI or MarineGunAI. It then reaches through that AI's currentTarget to the IntelligentTargetPoint and sets isOccupied to false. This frees the point for other marines. The problem is that it does so without checking anything. A marine that has not yet found a free point probably has currentTarget unset. Reading .gameObject on it then throws. That aborts the rest of the death handling, so everything after this block never runs, and that probably includes the kill count.

The fix is to guard each branch on currentTarget before touching the point. If the marine holds no point, there is nothing to release. I keep the print calls outside the guard so the log behaves the same either way. I did consider an alternative: having the AI scripts always assign some default target. But that would wrongly mark a real point as occupied, or add a fake one, and the comment already says the intent is only to free the point this enemy held. A single shared helper or interface over the five AI classes would cut the repetition. It would also mean touching all five scripts, so for this fix I keep the per-branch structure and add a truthiness check. The check uses Unity's overloaded bool on Object, so a destroyed target also counts as absent.

Edge cases: the check covers only currentTarget. If a target lacks an IntelligentTargetPoint component, the code would still throw, but that is the same as today, and I am not changing it. The order of the else-if chain stays the same, so a GameObject with several AI components still resolves to the first match.

The test should recreate the waiting state. It loads the scene, marks every MarineRifleTargets point as occupied, and advances a frame so the marine tries and fails to claim one. Then it calls DeathAnimation on a rifle marine and asserts that totalEnemiesKilled reaches 1. That shows the method runs to completion rather than throwing partway through.